Editors opened from a filter detail frame, such as lookups or dialogs launched by filter fields, have no way to find the filter tables they should write into. They should treat the frame as an editor host and write their values into its own filter tables (smFilter).

Today GEPSFilterDetailFrame is a GSPUserControl that exposes its filter tables only through a public, non-browsable FilterModel property that returns smFilter. Editors that look for a host through the IGEPSEditorHost interface probably skip this frame, because it does not implement that interface. So an editor started from a filter field cannot reach the filter model in the usual way. I'll have the frame implement IGEPSEditorHost and return smFilter from an explicit EditModel implementation.

I'm replacing FilterModel instead of keeping both, so there is one path to the model and the frame's public surface stays small. With the explicit implementation, EditModel is reachable only through the interface. That means any code that still reads FilterModel breaks, and I need to search the project for callers and move them to the interface. I should also check whether IGEPSEditorHost declares members other than EditModel. A test should pin down that an editor hosted in a filter detail frame resolves EditModel to smFilter and writes its values into the filter tables.